Two problems show up when a map page is exported as an image. First, if a symbol analysis is inserted through its wizard and its labels are switched on (for example the text "U [Umsatz;Summe]", with the layer's label defaults turned off), no labels show in the exported page. The font size is taken in meters on the ground, so the text comes out far smaller than a pixel. Second, a heatmap analysis with a 20 km radius takes tens of seconds to export at 800 px wide, even with only five places. Labels should appear at the font's point size, and heatmap exports should finish within a few seconds.

The analysis factory gives labelling analyses the default analysis labelling font, converted with FontHelper.AssignUnitRaw to GraphicsUnit.World, and then calls LabellingStyle.SetUnit(Units.World, true). A 10‑point font therefore becomes roughly 10 meters on the earth. At the scale of a page map that is well under a pixel, so the labels disappear. Users pick a font size in points and expect to see it on the page. I'll switch SetUnit to Units.Point. I'm leaving the AssignUnitRaw call unchanged. Whether its World conversion still fits with a Point unit on the style needs a check of SetUnit's second argument, which probably converts the size.

The heatmap's CalcValueAt loops over every point and calls GetRadiusInKoord(si.Midpoint, args) on each one that has a valid colour base value. It does this for every pixel of the rendered bitmap. The radius depends only on the point and on the args, not on the pixel, so the same projection work is repeated hundreds of thousands of times. The fix is to compute the radii once per drawing, in a helper that returns one SizeF per point. Points without a valid colour base value get SizeF.Empty, and CalcValueAt already skips those. CalcValueAt then takes the array and indexes into it next to the points. Every caller needs updating. The bitmap loop builds the array before it iterates. The method that returns values at each point's midpoint builds it once for the whole set. The single-point path, which may hit m_kumulCache, can simply build the array on a cache miss. A memo keyed by midpoint is another option the code suggests, but that is more state to invalidate when args change, and a plain array scoped to one drawing avoids that. Zero or negative radii are still skipped by the existing Width/Height check.

Tests go in the map tests alongside the isoline export test. For labels, I'll insert a symbol analysis on the squares table, export the page at 1200 px, and count dark, non-transparent pixels. Then I'll set TextFormat and UseLayerLabelDefaults = false, assert that GetObjectLabel(0) is "U 10.00", export again, and require more than 100 extra dark pixels.

For the heatmap, I'll insert the analysis and export once so the first draw is warm. Then I'll set Radius to 20000, export at 800 px, and require the export to take under 10 seconds.